When a request carries an override token, the REST service builds a new HttpClient just for that request and never disposes it. As a result, GET and POST calls with an override token leak clients and their connections. Each such client should be released once its request ends, while the shared client stays alive.

Today both the GET and the POST paths start from the shared _client. When OverrideTokenForRequest is set, they replace it with a new HttpClient that carries that bearer token, and nothing ever disposes it. Every override-token call therefore leaves a client and its handler behind. The shared client must not be disposed, because later requests reuse it. That rules out simply wrapping `client` in a using. The override case could instead set the Authorization header per HttpRequestMessage. But the GET path calls client.GetAsync directly, so that would reshape more code than I want to touch here.

So in each method, right after the client is chosen, I declare a using variable that holds the client only when it differs from _client, and null otherwise. A using over null is a no-op, so the shared client is untouched. Because the using variable is declared before the awaits, disposal also happens on early returns and when an exception is thrown. I should check that nothing reads the response content after the method returns. A test should confirm that override calls dispose their client and that the shared one keeps working.